When a SliderPropagator has no finger sliders registered, its button-down, button-release and movement handlers act as if it has targets. They should recognise the empty case and take the no-target path, so input isn't silently dropped.

Each of mButtonDown, mButtonRelease and mMovement gates its forwarding loop on `_iFingers != null`. The list is probably created empty up front, so that test is almost always true. An empty list gets the "has targets" branch, runs a loop with zero iterations, and forwards nothing. Whatever handling follows that block for the no-target case, probably an else branch, never runs. The real question is whether any fingers are registered, not whether the list object exists. So I'm switching all three guards to `_iFingers.Count > 0`. I'm keeping each guard in place rather than dropping it, because that branch structure is what selects the fallback.

The risk is that `_iFingers` is ever actually null. The old check tolerated that, and reading Count will throw. I need to confirm the field is always initialized before any of these handlers can be called. A test should check two things. First, with an empty list, each handler takes the no-target path. Second, with one or more fingers, every finger receives the press, release or movement exactly once.